Shop lots now need to carry an extra yes/no setting when they are built, and the shorthand way of setting up a storage slot view from just a lot is going away. The item-info popups (countable, quest and contract info, plus the lot preview) still have to build and display their lots as plain, read-only previews.

Today this popup code builds its lots with the short constructors: ShopCountableLot(type, count), ShopQuestLot(id, name) and ShopIdentifiableLot(0, type, name, remainingDuration). It sets up the preview item with a single-argument Init(_lot). The lot constructors are gaining a boolean, and the one-argument Init is probably going away. So every call site has to state its values explicitly, or it stops compiling. CardHolderView already uses the full form, Init(lot, draggable, onDropped, onClicked), which shows what those three extra arguments mean.

For info popups the answers are clear. The preview must not be draggable, so I pass false with null drop and click callbacks. The lots are only being described, so I pass false for the new constructor flag too. I could keep a convenience overload that supplies these defaults. But then the default would be hidden, and callers who do need the flag could forget it. Passing the values explicitly keeps each site honest. The other popups that call item.Init(_lot) and CardHolderView's ShopCardLot need the same edit, and I still need to check for any other places that build these lots. A check should pin down two things: info popups build lots with the flag off, and their preview items ignore drags and clicks.